The ASCII grid export options dialog loses precision. If I type a corner coordinate like 12.7 or a cell size like 0.5 into the spin edits, the values saved to the grid header are cut down to whole numbers: 12 and 0. Georeferenced grids need fractional origins and sub-unit cell sizes. The dialog should keep exactly what the user enters for XllCorner, YllCorner and CellSize.

In the OK handler, XllCorner, YllCorner and CellSize are set from their spin edits with an (int) cast on the decimal Value. That cast truncates toward zero, so 12.7 becomes 12 and -3.9 becomes -3. The comments even record this. The spin edits use a decimal numeric mask, and the XllCorner range is ±2147484000, which is wider than int. So the control accepts input that the handler then throws away or can't represent. The fields are loaded with (decimal)m_cASCGRD.XllCorner, so they probably already hold doubles on the model. The narrowing happens only on the way back.

The fix is to cast to double instead of int for those three assignments. I won't use float like ZOffset and ZScale do. Projected coordinates in the millions would lose digits in a float, and double matches how the properties seem to be typed. Accuracy stays an int cast because it really is an integer setting. I'll rewrite the two comments so they describe the double cast rather than the truncation. A decimal-to-double conversion can round in the last bits, but it never drops the fraction. A test should set 12.7 and -3.9 in the corners and 0.5 as cell size, press OK, and check that the model keeps those values within double tolerance. It should also check that a value near the range limit, past int's maximum, comes through.